Towers that the battle setup creates for each set bit of the tower mask come out with a third stat of 1175, while the other figures here look like they want a small fractional value. The tower data and info should carry that stat on the proper scale, so tower behaviour in battle comes out right.

In the loop over the bits of num, every set bit produces a tower. The loop builds both a FighterData with CreateTowerData and a FighterInfo with CreateTowerInfo, using the same literals: index i, then 1, 1175, 1500, 1 and zeros. The third argument is passed as the raw integer 1175. Judging by the scale of the other values, that parameter probably expects a float on a per-thousand basis, something like 1.175. As written, the value is a thousand times too large, or it gets truncated, depending on how the helpers store it.

I will pass 1175 / 1000f to both calls. That keeps the source figure easy to recognise and makes the float division explicit. Integer division would give 1, so the f suffix matters. Both calls need the same fix so data and info stay consistent. I should check that the parameter type in both helpers is float, and look for other callers that pass permille integers. A test should assert that a created tower's stat equals about 1.175 in both the data and the info.